The update downloader's completion event is unreliable. A second call to Download on the same instance never reports completion. With concurrent downloads, the check for "all files done" can misfire or be missed. Logging a failed result-file deletion crashes when no logger is set. User data containing spaces breaks the arguments passed to the update executable. All of these should work reliably.

Download starts one web request per entry in m_UpdateUrls. Each completion callback increments m_DownloadCount with Interlocked.Increment and then reads the field again to compare it with m_UpdateUrls.Length. Two callbacks can both increment before either reads, so both see the full count and OnDownloadComplete fires twice. The fix is to compare the value that Interlocked.Increment returns, which is unique to each caller. Only the callback that makes the last increment raises the event. The counter is never reset either, so a second Download on the same instance overshoots the length and never completes. Resetting it to zero at the start of Download fixes that.

The catch around deleting UPDATERESULTFILE calls m_Log.Log without a null check. When no logger is configured, a NullReferenceException replaces the real error before the rethrow. A null guard keeps the original exception. Last, the /udata argument is written unquoted, so user data with spaces splits into several arguments. Wrapping {1} in quotes fixes it. The sibling updater needs the same quoting for /userdata and the same logging guard. A test should run Download twice with several URLs and assert exactly one completion event per run.